The code that deletes rows when handed a whole SELECT, and the InLibraryFlag lookup, both pull the condition out of a WHERE clause, but each does it with its own copy of the parsing and the two patterns differ. One looks for the first whitespace-delimited WHERE anywhere in the text. The other only accepts a WHERE at the start or right after a leading SELECT. The lookup's comment says it behaves "as in DeleteFromDatabase", which is not quite true. Both places should read a condition by the same rule, so the same input always names the same rows.

Today the SELECT branch of DeleteFromDatabase matches `\swhere\s(.*)$` without an anchor. It takes everything after the first WHERE that has whitespace on both sides, trims it, and drops a trailing semicolon. The InLibraryFlag lookup further down uses `^\s*(?:select\s.*?\s)?where\s(.*)$` instead. That pattern is anchored to the start, lets an optional leading SELECT run lazily up to the first WHERE, and applies the same trim and semicolon handling. Both patterns usually pick the same WHERE, but they are not the same rule. They can part ways on text they treat differently, for example where the SELECT prefix does not match the anchored form. The comment in the lookup claims parity that the code does not have.

I will move the anchored pattern into one private static helper that returns the trimmed condition, or null when there is no WHERE to take it from. Both call sites then use it. I prefer the anchored form over the delete branch's looser one for two reasons. It is the one the lookup already relies on, and it covers both shapes the lookup accepts: a bare "where …" and a whole SELECT. Returning null rather than a Match keeps each caller's fallback explicit. In DeleteFromDatabase a null still means no WHERE is appended, as before. In the lookup, `?? setWhere` keeps the current fallback of using the raw text as the condition.

Edge cases to keep in mind: leading whitespace before SELECT, a newline instead of a space around WHERE (Singleline plus `\s` covers it), mixed case (IgnoreCase), and a trailing semicolon with spaces after it, which Trim and then TrimEnd(';') handle. In DeleteFromDatabase the separate "where " branch still handles input that starts with WHERE, so the helper's optional SELECT group matters there only for SELECT input. Nothing outside these two methods should need to change, though the lookup's comment still reads correctly afterward.

A test should pin down that a SELECT with a WHERE produces "DELETE FROM table WHERE cond" with the semicolon stripped, and that the lookup builds the same condition from the same input. It should also check that a bare "where cond" in the lookup yields just "cond", and that text with no WHERE falls back to the raw string there.